The reference check in DeleteReference breaks when a key is not a number. For a table and key given as column names and values, the check writes each key value straight into the SQL text. A key such as X1 is then read as SQL instead of as a value. When the object is built from a CardInstance, the key condition is built from every field of the root group rather than only its primary-key fields. The check should compare key values as values, match on the primary key alone, and report the right referencing rows either way.

There are two ways to build DeleteReference. The constructor that takes a table name, key column names and key values sets up m_tableToDelete and the lists, but it leaves m_strPKVal alone. The CardInstance constructor builds m_strPKVal as "B.col = :GroupField" for every field in the root group's Fields. It does not filter on IsPrimaryKey, and it writes the group and field names with no separator. When the reference-checking loop queries a referenced table, it does not use m_strPKVal. It joins A to B on the reference columns, then appends "B.pkcol = value" for each column in m_tableReferenced.m_arrPKColName, with the matching raw value from m_arrPKVal inserted into the SQL. A string key like X1 ends up as bare text in the WHERE clause, so the check fails instead of simply finding no references.

My fix is to make both constructors produce one parameterised key condition and have every query use it. The name-and-values constructor builds "B.col = :PKVALi" joined with AND. The CardInstance constructor skips fields that are not primary keys and names each parameter Group.Name + "." + fld.Name. I think that dotted form is what the card instance's own parameter binding expects, but that still needs a look. The reference loop then appends m_strPKVal instead of concatenating values.

A helper binds PKVAL0..n from m_tableToDelete.m_arrPKVal as strings before each Execute. I call it in the reference loop and in the later command that runs with a cursor. It does nothing when m_arrPKVal is null, which is probably the case for the CardInstance path; there the dotted parameters have to be filled some other way. Binding everything as a string is the simplest choice for mixed key types. Whether numeric key columns convert cleanly on the database side still needs checking.

The test should pin down both paths. A DeleteReference on CUSTOMER with key "X1" and an ORDERS reference should run without error and report no reference. One built from the Customers card instance, with line 0 selected, should find references in ORDERS. Its ApplicationErrorMessage should contain 11, which I take to be the related order data in the sample set. This also confirms the key uses only the selected customer's number.